Three test classes (mail addresses, memos and reports) each build their own copy of the same steps to delete a grid row as a user would and answer the confirmation that follows. I want that simulation written once, so every grid-deletion test exercises it identically and a fix lands in one place.

Today each test wraps the same three steps in a lambda passed to Answering. It takes the row from the grid, removes it from Rows, and raises UserDeletedRow through Raise with a DataGridViewRowEventArgs built from that row. Only the grid and the row index differ: DataGridView5 at 0, DataGridView3 at 0, and DataGridView1 at 1. The mail test declares its lambda as a Function and asserts on the returned messages. The list test declares a Sub and discards the result. The three copies could drift apart. For example, one might pick the row after removal, or raise the event with a different row.

I'll add a shared helper in the test module next to Raise and Answering. It takes the grid, the row index and the answer, and returns Answering's List(Of String). Returning the list covers both uses: callers that check the shown question keep doing so, and the others simply ignore it. The row object has to be fetched before Remove, because the event args need the removed row. A parameterised helper fits better than one lambda per test, since the tests differ only in data. The existing assertions on messages, row counts and table contents already check that deleting works the same after the switch.